Importing orders from an Excel sheet can lose data in two ways. With details shown, the import first clears the existing orders and then inserts the sheet's rows one by one. If any row has a cell that fails to convert, or has too few columns, the import stops partway, and the table is left with only some of its orders. Separately, a row that has an empty cell in the middle gets its later values shifted into the wrong columns. A bad sheet should leave existing orders untouched, and every value should land in its own column.

With `DataAccess2.ShowDetails` true, the branch that takes order_no clears the existing orders before the insert loop runs. That loop sits inside one try that covers every row. Cells are converted with `Convert.ToDouble`, `ToDateTime`, `ToInt32` or `ToBoolean`, and column 20 is read as the last one. The first bad row throws, so the rows before it stay in the table and the rest are lost. I want the same failure to happen before anything is deleted. So I run every row through the same conversions up front, on the same column indices: doubles on 4, 5, 6, 7, 10, 12 and 13, dates on 8 and 17, ints on 9, 15 and 19, booleans on 16 and 18, plus a read of index 20 to catch short rows. On failure I show the same "exception during import" message and return. A database transaction could also cover this, but the import handles more than one database type, and up-front checks leave the existing delete and insert code as it is. The cost is that these index lists must stay in step with the insert loop. The comment on the main try should also say that with ShowDetails true the check has already stopped the import.

The column shift comes from the sheet reader. It places values by their order among the row's child elements, but a spreadsheet leaves empty cells out of a row, so everything after a gap moves left. Where a cell has a `CellReference`, I turn its letters into a zero-based index with base-26 arithmetic. A cell without a reference keeps taking the next column. A computed index at or past `dt.Columns.Count` has to break as well, or it would index past the table.

Tests should cover these cases: a sheet with one bad cell leaves the existing orders unchanged; a row with a blank middle cell keeps its later values in their columns; and references such as AA map correctly.